The partner quest list item controller has redundant local casts and temporaries. It re-casts the quest type label to SpriteText in each quest-type branch, and the select handler copies the list type into a local before switching. This is noise that hides intent. I want the code simplified without changing what the label shows or which list-selected event is dispatched.

When setting the quest type label, the code casts questTypeText to SpriteText with `as` separately in the NORMAL, EXPANSION and PARTNER branches, then sets Text to "QUEST", "EXPANSION QUEST" or "PARTNER QUEST". Writing questTypeText.Text directly only compiles if the field's declared type already exposes Text, so I need to confirm its declaration. That is probably SpriteText. If it is, the cast is pure noise, and it also turns a wrong type into a null dereference instead of a compile error. In SelectButtonTap, itemData is cast to Claimable only to be put in the Hashtable under "value", and listType is copied into a local only to switch on it.

I'll set Text on the field directly, add itemData to the table as is, and switch on listType. There is one subtle difference. If itemData were ever not a Claimable, the old code stored null and the new code stores the object itself. Listeners of WipListSelectedEvent and the other events probably cast it back, so that should still be checked. A test should confirm that the label text for each quest type and the dispatched event and payload for each ListType are unchanged.